The UI tests drive a modal dialog's context menus with real X input, but they pump that input from inside the dialog step on the UI thread. The dialog's own modal loop never handles those events, so keys such as Enter do not reach an open menu the way a user's keystrokes do. The tests can therefore pass or fail for reasons that have nothing to do with what a user sees. I want tests to be able to feed a modal dialog input that it handles exactly as a user's input, check the dialog's state afterwards, and also send Backspace.

Today `Dialog` stores the step in `onDialog` and runs `open`. When the dialog appears, the step is posted with `BeginInvoke`. The step runs `act(f)`, keeps any exception's message in Msgs, and then closes the form if it is still visible. The existing menu test puts all of its clicks and keys inside `UserInput`, on the UI thread. `UserInput` pumps with `DoEvents`, and that bypasses the modal loop's routing of keys to an open menu. Under Mono this matters. Enter sent while a menu holds the keyboard does not land where it would for a real user, so a test cannot show whether the Is-choice menu in `frmCallSubIf` really fills its box on Enter, or on typing followed by Enter.

The fix is to leave the UI thread alone so the modal loop runs normally, and to send the input from a separate thread. I will pull the body of the posted step out into a `Finish(f, act)` helper so it can be called twice. The new entry point wraps `Dialog`. Its step sets a pending flag and starts a thread that runs the input action, catching and keeping exceptions as before. The thread then clears the flag and posts `Finish(f, check)` back to the UI thread. While the flag is set, `Finish` must not close the form, because the first `Finish` returns as soon as the thread starts. Without that guard the dialog would close before any input arrived. I considered making `UserInput` smarter, but no amount of `DoEvents` pumping reproduces the modal loop's key routing, so the separate thread is the honest option.

There are edge cases. If the input action throws, the flag is still cleared and the check still runs, so the dialog closes and the test fails on its assertion instead of hanging. The input thread should not touch controls apart from reading simple state. Screen coordinates such as `PointToScreen` have to be fetched through `Run` on the UI thread. The flag is a plain Boolean shared between threads. Setting it happens before the thread starts, and clearing it happens before the `BeginInvoke`, so the ordering probably holds.

The key table also needs `XK_BackSpace` (&HFF08) so a test can type into a list's text. The existing variable-menu test has to move to the new form, with its box read in the check step. It should press Escape if the menu does not close. A new test should pin down that picking or typing an Is choice and pressing Enter fills the box. That relies on `frmCallSubIf` taking Enter on key-down and taking focus back on text update, which I still need to verify there.